Model classes in the NSX policy bindings treat two instances as different whenever they carry unknown JSON properties, even when those extra properties hold identical content. Equality and hashing should compare the extension data by value, so deserialized objects with the same payload compare equal.

Right now Equals ends by checking `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two objects deserialized from the same JSON each get their own extension-data container, so they fail Equals despite matching fields. GetHashCode has the matching problem: it adds `AdditionalProperties.GetHashCode()`, an identity hash, so equal content yields different hashes. Dictionaries, sets and change-detection logic built on these models break as a result.

I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, so both sides use the same structural notion of equality. I won't write a hand-rolled dictionary comparison per class. The existing `AdditionalProperties != null` guard stays in GetHashCode. I still need to check how `_jsonExtensionData` is populated and whether JToken's comparer tolerates a null token when the guard passes. The same edit belongs in every model class that has this pattern; one file uses the fully qualified `Newtonsoft.Json.Linq` name. A test should deserialize the same JSON with an unknown field twice and assert Equals is true and the hash codes match. Differing extra values should compare unequal.